The HagholAmal entry form opens with no current season or year filled in. That leaves the season and year labels empty, so the date checks made on save have nothing to compare against. The form should preload these from the HagholAmalKari table, the way the sibling entry forms do. It should also refresh the ribbon when it closes.

Right now nothing fills txtSession, txtYear, lblFasl or lblSal when the form opens. The save checks compare entered dates against lblSal and lblFasl, so those comparisons run against empty labels. The sibling entry forms probably read the first row of HagholAmalKari on load, and I want this form to behave the same way. I'll add a Load handler that creates a DataAccess, selects from HagholAmalKari, and, only if at least one row comes back, sets txtSession.SelectedIndex to HCFaslTypeCode minus one, because the stored season is 1-based and the combo index is 0-based. It then sets txtYear from HCYearCode and mirrors both values into lblFasl and lblSal. If the table is empty, the controls stay as they are.

I'll also add a FormClosing handler that calls updateRibbon. Both handlers have to be wired in the designer's InitializeComponent. A malformed or out-of-range season code would throw, since int.Parse and SelectedIndex are not guarded. A test should open the form with one row in HagholAmalKari and check that lblFasl equals the stored code and lblSal equals the year.